In the Interlis export handler, the expression that sets LaengeEffektiv from a section's length uses a convoluted nested conditional. It should be simplified so it reads like the neighbouring fields, such as LichteHoehe, without changing the exported values.

Right now LaengeEffektiv is filled by checking whether section.OBJ_Length is null, then checking HasValue, then still using the null-conditional call ToString(CultureInfo.InvariantCulture), and falling back to null in both other branches. All of that comes down to one null-conditional call. The two outer checks repeat each other. The neighbouring LichteHoehe already uses the plain form on OBJ_Size1, so the current shape reads like a defensive leftover rather than a real difference in behaviour.

I'm replacing the whole expression with section.OBJ_Length?.ToString(CultureInfo.InvariantCulture). For a nullable value that gives null when there is no length and the invariant-culture string otherwise, which is exactly what the nested ternary gave. Nothing else in the mapping needs to change. A test should pin two cases: a missing length exports as null, and a fractional length uses a period as the decimal separator even under a culture such as de-CH.